The tab and panel controllers in the UI layer (sailor, friend, armament, crystal, help and icon panels, and others) declare many public methods with `override`, but their base classes have no matching virtual or abstract member to override. The compiler rejects each of these, so the game cannot build. We need these classes to compile again with their runtime behaviour unchanged. Tab loading, tab switching, closing and the knapsack button should all work as before, and subclasses should still be able to specialise these methods later.

Right now `SailorTabController` derives from `CabinController` and marks a long run of members as `override`. These include `Init`, the three coroutines `LoadStep`, `LoadSecStep` and `LoadThirdStep`, `Update`, `OnUpgrade`, `RefreshCapacity`, the tab handlers such as `OnSailorTab` and `OnUpgradeTabUpgradeA`, `OnTab`, `OnClose` and `OnKnapsack`. The other tab controllers do the same against `UIRootComponent`, `ListItemController`, `TabItemController` and `RequireBuyPanel`. Many of these members are specific to one screen. `OnSkillTabSkillSave` and `OnUpgradeTabUpgradeB` are examples, and they have no plausible counterpart in a shared base. So the `override` modifier is wrong here: each one triggers "no suitable method found to override", and the build fails.

There are two obvious fixes. The first is to add matching virtual declarations to the base classes. That would pull a pile of screen-specific handlers into `CabinController` and `UIRootComponent`, and it would force me to invent base behaviour for things like `OnUpgradeTabSelectFirst`. That is the wrong direction. The second is to change `override` to `virtual` on each of these members. The declaration then becomes the first one in the hierarchy, the code compiles, and any subclass that wants to specialise one of these methods can still do so. I could also drop the modifier entirely, but `virtual` keeps that extension point open at no real cost, so I'll use it consistently across every affected controller.

Behaviour should not shift. Unity locates methods like `Update` by name, and the same goes for handlers invoked through `SendMessage`, such as `tabs_[upgradeObj].SendMessage("OnSelectFirst")`. Whether those methods are virtual does not affect that lookup. The coroutine chain still runs in the same order. `Init` starts `LoadStep`, which starts `LoadSecStep`, which starts `LoadThirdStep`. The `yield return 5` in each step still waits a single frame, as the comments already note. The bodies stay exactly as they are.

The main edge case is a base class that does declare one of these names after all. `Update` on `CabinController` is the likeliest candidate, and `Init` or `OnClose` somewhere in `UIRootComponent` is possible too. If that turns out to be true, `virtual` would hide the inherited member rather than override it. That produces a hiding warning, and calls through a base-typed reference would reach the base version. I still need to check each base for same-signature members before treating the swap as purely mechanical. Where a real base member exists, `override` should stay. The `End` method that calls `base.End()` is a separate case. It relies on a real base member, so I leave it alone.

Other work follows from this. The same pattern shows up in `FriendTabController`, `ArmamentTabController`, `CrystalTabController`, the help and notice controllers, `IconBuyPanel`, `IconSelectPanel` and the ability panel. I'll fix all of them together so the project builds as a whole. Any class deriving from these controllers that itself uses `override` on one of these members will now compile correctly, because it has a virtual member to target. That probably needs a quick search to confirm nothing else was relying on the bad modifiers.

Verification is mostly the build itself. It should finish with no "no suitable method to override" errors and no new member-hiding warnings. After that, a manual pass should confirm the runtime behaviour. The sailor screen should add its tabs over successive frames and switch between them. The upgrade and skill buttons should reach their tab components. `RefreshCapacity` should show count over capacity, and closing should end the root. For the friend screen, closing should still mark every tab as inactive first.